The enums across the API and clients name their "no value" member inconsistently: Unknown, Undefined, None, NotACompound, NOT_SET, Empty. The names should follow one convention so callers can tell what the default or "any" case is. The symbol lookup filtering must keep its current behaviour under the new names.

In this lookup code, EvaluateCompoundType treats the sentinel CompoundType.NotACompound as a wildcard: if the criterion carries it, every contract matches, and otherwise the criterion must equal contract.CompoundType. EvaluateLockingType applies the lock comparison only when criteria.LockingType is not SymbolLookupCriteriaLockingType.Unknown. Under the new naming, the CompoundType sentinel becomes Unknown, which the contract-group code also checks before adopting a contract's compound type. The locking type's "not set" member becomes None, which the symbol lookup dialog also uses. I am keeping the logic exactly as it is and only pointing each check at the renamed member, so the sentinel still means "don't filter".

The same rename touches OrderSide, OrderState, CommandState, OrderType, OrderFlags, PriceFields and PostAllocationPermission elsewhere. Every usage has to move together, and any serialized or numeric mapping of these members still needs a look. Tests should pin down three cases. A CompoundType.Unknown criterion matches any contract, and a concrete compound type matches only equal contracts. A None locking criterion does not trigger the lock comparison. Locked selects only locked contracts, and the other values select only unlocked ones.